The Z-locator tuning code is harder to read than it needs to be. It is full of noise: delegates wrapped in explicit constructors, lambdas with spelled-out parameter types, casts to double that change nothing, and interpolated strings that only hold a fixed literal. This clutter hides the slice-index and CenterZ formulas, which must stay consistent with each other. Please tidy this code into idiomatic modern C#. Overlay labels, anchor offsets, CenterZ values and warpage fits must come out exactly as they do today. The goal is readability and easier maintenance, not a change in behavior.

The tuning steps are built in a few places. The anchor step passes its overlay generator as `new Func<Frame, IRenderingItem[]>(GetFindAnchorOverlay)`. The warpage step wraps a lambda returning `EmptyOverlays` in `new TuningOverlaysGenerator(...)`. `GetFindAnchorOverlay` and `ExecuteCore` share two formulas. One maps a slice index to a physical `CenterZ`. The other computes the starting anchor `offset` from `ZSize`, `Reference.Distance`, `VoxelSize.Z` and `ApproxPinCenter`. Both are peppered with `(double)` casts. The overlay labels are written as `$"{ "Most Centered Slice" }"`. The `PolynomFit<PointD>` term lambdas and the `Select` in the ROI scaling helper all spell out their parameter types, one of them fully qualified.

None of this is wrong. It is just noise, and it matters here because the comments already warn that the reference-slice formula in `GetFindAnchorOverlay` must stay in step with the one in `ExecuteCore`. The same holds for the `sliceAt` inverse of the `CenterZ` formula. That kind of consistency is much easier to check by eye when the expressions are not buried in casts.

The casts are the part I need to be careful with. Each one sits in an expression that already contains a double literal or a double operand: `ZSize / 2.0`, `ZSize - 1.0`, and `offset - (... ) / 2.0`. C# promotes the int operand to double before the operation, so dropping the cast gives the same arithmetic and the same result. I will only remove casts where a double literal or double operand sits right beside the int. I will not touch anything that could turn into integer division. The outer `(int)` truncations stay exactly where they are, because they define which slice counts as the anchor.

For the delegates, passing the method group and the bare lambda relies on the `TuningStep` constructor's parameter type. It is odd that one call wraps in `Func<...>` and the other in `TuningOverlaysGenerator`. That suggests either overloads or a compatible delegate shape, and I still need to check that overload resolution picks the same constructor and is not ambiguous. The lambdas passed to `PolynomFit<PointD>` should infer `PointD` from the generic argument. The `Select` lambda should infer its element type from `item.ROI`, probably `Cytatec.GraphicsProcessing.Geometry.PointD`. If the build complains, that tells me the explicit types were doing real work, and I keep them.

The interpolated strings become plain literals with identical text, so "Most Centered Slice" and "System/User Reference Slice" render the same. I considered going further and pulling the shared offset formula into one helper so the two copies cannot drift. I am keeping this pass to a like-for-like cleanup instead, so it is easy to verify that nothing moved. The comments that tie the two copies together remain accurate.

A test should pin down the numbers. Take the documented example: `ZSize` 101, `offset` 40 and voxel Z 0.01 must still give a `CenterZ` of 0.1. Feeding a frame with that `CenterZ` back through the `sliceAt` expression should give the same slice index as before. The starting `offset` should be checked for a few even and odd `ZSize` values, including a negative intermediate, because the `(int)` truncation toward zero matters there. The overlays should still show the two labels on the expected slices. The second-degree and linear warpage fits should produce the same surfaces for the same joint centers.